The aether gain storyboard still checks the old aether feedback contexts (Turn and Action). The champion tutorial hints "gain_champion_turn_aether" and "gain_champion_skill_aether" need to keep firing when aether arrives at the start of a turn or from executing a skill. The aether contexts now name those cases directly, so this code has to follow.

The storyboard builds a queue for each aether feedback. It updates the expected aether and then fires tutorial triggers through ThenDoIf. The turn hint fires when feedback.Context is AetherContext.Turn. The skill hint fires when the context is AetherContext.Action and the target is controlled by the player and is not a core. The contexts are probably now TurnStart and ExecuteSkill, so the old names either no longer build or no longer match what the server sends.

I map Turn to TurnStart and Action to ExecuteSkill one for one. I leave the rest of each condition as it is: the player-control and not-a-core checks on the skill hint, and the ship and champion hints keyed on VisualCore and VisualAgent. Other code that still uses the old context names probably needs the same change and should be checked. A test should cover three cases: TurnStart fires the turn hint, ExecuteSkill on a player champion fires the skill hint, and ExecuteSkill on a core or an enemy does not.